The Health panel's block rows can queue LSBLOCKUPDATE, LSBLOCKKEEP, LSBLOCKPUTBACK and LSBLOCKKEEPEDIT, but the test suite never runs them against a real drawing. Nothing checks that a block whose library symbol moved on is redrawn from the symbol's file, or keeps its old look when asked. Nothing checks that a block edited in the drawing is put back from the library, or kept as drawn. For each command we want a test that places such a block, runs the command, and checks the block's geometry, its mark, what is said, and that Health no longer flags it.

The existing `WithItem` helper does three things at once. It makes sure a first tree category exists, creating "Hardscape" when the library has none. It registers a block item under that tree and copies it into the job. Its finally block deletes the categories only when it created them. The new tests need that tree but not a registered item: they add a category symbol under the tree with `Db.AddCategorySymbol`. So I split out a `WithTree` helper that hands the job the tree's id, and `WithItem` becomes a thin wrapper over it. `WithTree` also calls `Suite.Start()` and `Db.EnsureCreated()` first, so every test that goes through it starts with the suite up and the database created, whatever the test order.

The four commands work on a placed block whose definition carries a `PlacementDefs.Mark` in its comments, with item, look, symbol, units, version and, for an edited block, a geometry signature. I build one fixture, `AshIn`, to cover both cases. It writes a symbol DWG holding a 500 circle and a line and registers it as "PA Ash". It reads the symbol's version with `SymbolVersion.Of`. Then, in a drawing, it defines a "PA Ash" block and places one reference of it at (1000,0).

For the changed case, the definition holds only a 300 circle and the mark carries a version that cannot match ("0123456789ABCDEF"). For the edited case, the definition copies the symbol and carries its current version. I take `GeoSignature` at that moment, before drawing the extra 100 circle, so the stored signature no longer matches the definition. That seems the most honest way to make Health read "edited", rather than hand-writing a wrong signature.

To observe the results, `ReadAsh` opens the definition and gives back three things. The first is the parsed mark. The second is a short text of the circle radii in sorted order, a "+", and the line count. The third is `Drawing.PlacementDefinitions.Read` on the document, with the same flags Health uses. Comparing simple strings like "500 + 1" keeps the assertions readable. I format the radii with the invariant culture so a comma-decimal locale cannot break them.

Each test should pin down four things:
- **LSBLOCKUPDATE:** Health first lists the item as changed. After the command the block draws "500 + 1", the mark's Ver equals the symbol version, and Changed is empty.
- **LSBLOCKKEEP:** the geometry stays "300 + 0", the mark's Keep equals `PlacementDefs.KeepOf(sym, ver)`, and Changed is empty.
- **LSBLOCKPUTBACK:** Health first lists the item as edited. After the command the block draws "500 + 1" and Edited is empty.
- **LSBLOCKKEEPEDIT:** the block still draws "100 500 + 1", Kept is non-empty, and Edited is empty.

Keep, Put It Back and Keep It are queued through `Drawing.BlockNamesHealth.Door` with "blocknames:<action>:<item>", the way the Health row queues them. Update is typed directly. I also assert the command's message in `Suite.Said`, including the "one Ctrl+Z" wording, so a change to the user-facing text is caught.

Each fixture writes to its own drawing file name, so the tests do not share state. The category cleanup stays in `WithTree`'s finally block, conditional as before. The symbol category itself is probably removed only by that same cleanup when the tree was created by the test. If the library already had a tree, the "PA Ash" symbol may linger, and I should check whether that matters to other tests.